The test helper `Until` can hang the whole test run. When a form's layout keeps changing, `Application.DoEvents` never returns, so the 10-second deadline is never checked. Such a test should fail and say which forms were stuck, not block the suite indefinitely.

Today `Until` loops until ten seconds have passed. Each pass pumps messages with `Application.DoEvents`, closes message boxes, checks the condition and sleeps 20 ms. The deadline is checked only between calls to `DoEvents`. If a form keeps re-laying itself out and one pump never comes back, the loop is stuck and the bound means nothing. The new LSC chart check and the OBC tab check in other tests could probably hit this. A check on the UI thread cannot help because that thread is the one stuck, so I run a one-shot `System.Threading.Timer` on another thread. It fires at 15000 ms, later than the loop's own ten seconds, so a merely slow run still ends through the normal path.

When the timer fires, it captures `Application.OpenForms` and records a message in `Unanswered` naming each form's type. Then it calls `BeginInvoke(form.Dispose)` on each form. Disposing them there lets the stuck pump drain and return. The timer sits in a `using` block so it is cancelled when `Until` returns either way. The surrounding code still needs a check that `Unanswered` exists and is asserted, so the failure actually names the forms. Reading `OpenForms` off the UI thread is a risk I accept for a last-resort path. A test should show that a form that relays out endlessly makes `Until` return and leaves `Unanswered` set.